In the connector role-player change handler for the view model diagram, the local variables that hold the resolved source and target node shapes are called ns1 and ns2. These names say nothing about what they hold, and a reader can easily mix up which end is which. The variables should say what they mean. Behaviour must not change.

When a new role player is assigned, the handler asks the diagram for the connector's endpoints through GetSourceAndTargetForConnector. The two out values come back as ns1 and ns2. If both are non-null, FromShape is reassigned from the first whenever it differs, and ToShape from the second whenever it differs. If either is null, the else branch runs. The logic is fine, but the order of the out parameters is the only thing that tells a reader ns1 is the source. That order is easy to get backwards when editing the From/To assignments.

I'm renaming them to sourceShape and targetShape, which match the method's name. This is a purely local rename: the null check, the object.Equals comparisons and their argument order all stay the same. No callers or tests are affected. Existing behaviour tests should pass unchanged. If coverage is thin, a test could check that reconnecting a link sets FromShape to the source and ToShape to the target.